In battle, tapping the mini map while the quick supply list is unfolded should fold the list, but the folding behaviour has no finger-driven coverage. The same gap applies to the big map that this tap opens. It should pan with a drag but never past its edges. The roots holding its marks and the safe zone should move along with it. Its zoom slider should enlarge it up to three times and then shrink it back to the size it opened at. I want these J43 and J46 journeys exercised end to end through real pointer input, so regressions in the panel are caught.

The battle tests already drive the UI through PointerInput against widgets found by path, and a Duo fixture gives me a live match with two players. What is missing is a journey that proves the quick supply list behaves as players expect. A tap inside the unfolded list should leave it open. A tap beside it should fold it. A second part should cover the big map reached from the mini map. I write this as one fact, because the tap that folds the list is also the tap that opens the big map, so the two journeys chain naturally.

For the supply part, I click SupplyWidget/OpenBtn and then click inside GridAdapter. Then I assert that CloseBtn is still active, which means the list stayed unfolded. Next I click MiniMap/0. After a couple of frames, CloseBtn should be inactive and OpenBtn active again. Waiting two frames rather than one gives the fold and the big map's opening time to settle.

For panning, I need a press, drag and release spread across frames. A small local lambda does that, so each gesture reads as one call. I take BigMap/0 as the map itself. BigMap/8 is probably the mask, and half its rect size defines how far the map may travel. One drag of -200 on x should land the map at (-700, -500). That implies it opened at (-500, -500), which I infer from the expected value rather than know. BigMap/1 and BigMap/9 are probably the marks root and the zone root. Both must share the map's anchoredPosition, otherwise marks would drift off their places. An oversized drag of (-2000, 2000) has to clamp to (-1000 + halfMask.x, -halfMask.y). That pins the edge logic on both axes at once, in opposite directions. Computing the expected value from the mask's rect keeps the test honest if the mask is resized.

For zoom, the ScaleSlider should start at 1. Dragging it far right must stop at 3, and the map's localScale must follow as Vector3.one * 3. Dragging far left must return localScale to one, the size the map opened at. I assert scale rather than only the slider value, because the point is that the slider actually drives the map. This needs UnityEngine.UI for Slider.

Exact Vector2 equality relies on the clamping producing clean numbers. If the panel's handlers don't clamp against the mask or don't move the sibling roots, the test fails, and that is precisely what I want it to catch. The other handlers may still need a look if anything fails.